The hook classes under On.Landfall.Haste, such as SlomoArms, OtherPlayerNotificationMessage, SkinUnlockedNotification and PlayerAnimRumbleHelper, each declare their own orig_ and hook_ delegate types by hand, right next to the events. The result is repetitive, inconsistently formatted, and easy to let drift out of step with the game methods they wrap. The delegate types should be declared in one consistent place per hook class instead. Mod code that names On.Landfall.Haste.SlomoArms.hook_ShowArms, orig_ShowArms and the other existing types must keep compiling without any edits.

Today each hook class is a plain static class that holds two kinds of member. The first is the static events, for example ShowArms, RunArms, HideArms and the constructor hook on SlomoArms. Their add and remove accessors look up the game method by reflection and pass the handler to HookEndpointManager. The second is a pair of nested delegate types per hooked method. orig_X takes the game instance, and hook_X takes an orig_X plus the instance. Both are marked EditorBrowsable(Never). The delegate declarations are the repetitive part. The same shape is written out again and again with varying doc comments and layout. In SkinUnlockedNotification the parameter list even wraps onto a separate closing line. In the NotificationMessageGiveLife classes the declarations sit in a different order from the events.

I want the events to stay in these files and the delegate types to be declared somewhere uniform. So I mark each hook class partial and take the orig_/hook_ declarations out of it. The events still use hook_ShowArms, hook_RunArms, hook_HideArms and hook_ctor as their types. Those names therefore have to resolve to nested types of the same class, declared in another part of the partial class. If they are missing from every part, the build fails. If they are declared in both parts, the compiler reports a duplicate member. I do the same in each affected class together, and other hook classes not in front of me probably need the same treatment, which still needs a look.

The alternative the code hints at is to keep the delegates inline and just tidy the comments. That does nothing about drift. Another option is to move them to namespace level or swap in generic Action-style types, but either breaks callers who name SlomoArms.hook_ShowArms or orig_ShowArms in their handler signatures. The names have to stay nested in the same class, with the same parameter order: orig first, then self. Splitting the class with partial keeps the public surface the same while moving the declarations out of the event files.

There are a few details to watch. Every part of the class has to carry the partial keyword. The other part should keep the delegates nested in the same namespace and class, On.Landfall.Haste, under the same name. The EditorBrowsable(Never) attribute should move with each delegate so IntelliSense behaves as before. The constructor pair orig_ctor and hook_ctor exists in every class, so it is easy to forget one. In the classes that use a private AnyInstance constant and a Constructor() helper, only the delegates leave, and the events keep using Add<hook_ctor> and Remove<hook_ctor>.

Some doc comments attached to the removed delegates carry useful behaviour notes. One says that skipping orig suppresses the game's OpenNotification or constructor body. Another says orig for SetBodyString runs the game's text building. These are worth carrying over to wherever the delegates end up, rather than losing them. Several class-level summaries also still describe the delegate layout, and they should stay accurate.

For verification, the main check is that the project compiles with each hook class split. Beyond that, a test should use reflection on each affected hook class, starting with SlomoArms. It should assert that the nested orig_ and hook_ types exist with the expected Invoke signatures: orig_ShowArms takes a global::Landfall.Haste.SlomoArms and returns void, and hook_ShowArms takes an orig_ShowArms followed by the instance. A second test should subscribe to an event such as ShowArms, confirm the handler runs and can call orig, then unsubscribe with the same delegate instance. That pins down that HookEndpointManager still receives correctly typed handlers.